When a script has several input events at the same frame and order, they don't always run in the order the file lists them. They should, so that scripts such as the longer TU02 campaign run replay deterministically and stay readable.

Right now the parsed events are collected into `actions` and sorted with `List.Sort`, using a comparison on `frame` and then `order`. `List.Sort` is an introsort, which is not stable. So two entries that compare equal, for example two `show` lines at one frame, can come out swapped. Which way round they land also depends on how many entries the list holds. Adding events to a script can therefore reorder unrelated ties elsewhere in it.

I could give each entry its file index and compare on that last. That needs a new field, or a tuple built while parsing. LINQ's `OrderBy` then `ThenBy` is documented as stable and keeps the same two keys, so I'll use that with `ToList()` and add `System.Linq`. Reassigning `actions` creates a new list. I still need to check that nothing held the old instance after this point.

A test should pin down that equal-frame events run in file order. The extended campaign script puts its new pairs at separate frames (2649 and 2650, 2659 and 2660), so it does not exercise that.